When rates are updated over a date range, days that have no rate yet get filled in with whatever raw numbers the update carries. If EditRatesPopup raises rates by 10%, a missing day is saved with a rate of 0.1. If the update leaves rates alone, the day is saved at 0. Its minimum stay and availability are taken literally too, even when the update asked for every room to be available. A missing day should instead start from the product's base rate: the weekday or weekend rate, adjusted as the update asks, plus the base rate's minimum stay. Availability should follow the requested setting.

Today the loop in UpdateRates that inserts missing days skips any day that already has a rate, unless the loaded rate really is the base rate. Every other day is written with criteria.RateAmount, criteria.MinimumStayAmount and criteria.AvailableAmount, whatever the change kinds are. Those amounts only mean something for a Fixed change. For AdjustPercent, RateAmount is a fraction, and for None it means nothing. So a new day gets nonsense values, and availability ignores a request such as MaxAvailable.

I'll work out a rate and a minimum stay for each missing day. A BaseRate is fetched with BaseRate.Get(productId, criteria.RateTypeId) and cached per product. The property's weekend days are loaded lazily, once, from Settings.Property. For any change other than Fixed, the rate is the base weekend or weekday rate, and then RateAmount is added for AdjustFixed or added as a fraction for AdjustPercent. When MinimumStayChange is None, the minimum stay comes from the base rate. If there is no base rate and the rate change is not Fixed, there is nothing to start from, so the day is skipped rather than written at 0. A Fixed rate with no base rate still goes through, keeping the criteria's minimum stay. Availability uses AvailableAmount only for a Fixed change. Otherwise it uses ProductType.GetMaxAvailability within the transaction, so every other kind falls back to the product's full count. The SQL must then use the computed rate and minimum stay in place of the raw criteria values.

The test books a stay, inserts a base rate of 90 on weekdays and 130 on weekends with a minimum stay of 2, and updates 4–6 April 2024 with MaxAvailable. It checks two cases. A 10% raise should give 99, 143 and 143. No rate change should give 90, 130 and 130. Every day should have a minimum stay of 2 and one room available. The rows are cleaned up in a finally block.